When a hero's experience lands exactly on a level's total-XP threshold, the battle report still shows the lower level, both for the hero's level before the battle and after it. Reaching a threshold exactly should count as reaching that level, so reports match the hero's real level.

Today GetHeroStartLevel walks up from level 1 while the next level's descriptor exists and its TotalXP is strictly less than the hero's pre-battle XP. A hero sitting exactly on a threshold therefore stays one level short. The after-battle walk in PersonalReportHeroInfo.GetCurrentHeroLevel uses the same strict comparison, and its comment even describes the lower-level behaviour as intended. I'm changing both comparisons to at-or-below, so equal XP advances. Both walks have to change together. If only one moved, the start level and current level would disagree on the same threshold, and the report could show a level-up that never happened, or miss one.

The null check on TryGetHeroDescriptorByLevel still stops the start walk at the top level. GetCurrentHeroLevel calls GetHeroDescriptorByLevel with no such guard, which probably still needs a look at max level. I'll also update the doc comments that describe the old rule. Tests should cover XP one below a threshold, exactly on it, and one above, for both the start and the current level.